The complete page of the report wizard resizes and maximizes its host window through repeated "as Form" casts on the wizard object. These casts add clutter and would turn any mismatch into a bare null reference. The window handling should read cleanly and behave exactly as it does now.

Today RestoreSize casts the result of GetWizard() to Form three times in a row: once to clear MaximizeBox, once to set WindowState to Normal, and once to set Size to the InitialSize of the page found as "DataSelectionPage". CompletePage_SetActive does the same cast to turn MaximizeBox on before offering only Back and Finish. No other file changes, so GetWizard() probably already returns a type that derives from Form. I still need to confirm that, because the properties have to compile on the returned type directly. If it holds, the "as Form" casts add nothing. They only hide the type and would throw a bare null reference if it ever changed.

I'm dropping the casts and calling the properties on GetWizard() directly. I'm not pulling the wizard into a local variable, because that would change more than needed. The cast on FindPage to DataSelectionPage stays, since FindPage can return other pages. The behaviour should stay the same: maximizing is allowed on the complete page and reset by RestoreSize on exit. A test should pin down that the complete page enables MaximizeBox and that RestoreSize restores a normal window at the data selection page's initial size.